When the UI is shown and then hidden, the player always comes back in Search, even if it was Dead or Frozen before. A dead player could then act again before respawning. Hiding the UI should give the player back whatever state it had before.

Right now OnShowUI sets State to PlayerState.None when the UI is shown and to PlayerState.Search when it is hidden. The comment even admits that this revives a Dead or Frozen player. The cause is the hard-coded Search. Nothing records what the player was doing when the UI came up. I'll keep a field, stateBeforeUI, that stores State on show and restores it on hide. Forcing Search only when the player was alive would be another option, but it wouldn't cover Frozen or any other state cleanly.

One edge case is a second show while the UI is already up. State is already None then, and saving it would overwrite the real state. So I only save when State isn't None. If the UI is hidden without ever having been shown, the field probably still holds its default value, which is worth checking. The test should kill the player, show and hide the UI, and assert that the player is still Dead. Respawn should still put the player back in Search afterwards.